The Server Explorer's Players folder has no general list of players. Users cannot search for players by criteria such as login mask or status and act on several at once, for example adjusting tournament money or assigning a comp points level. Add a searchable Players report at the top of that folder.

Today the PlayersFolder constructor lists the online players, the suspicious players and the players' limits, followed by the settings descriptors. No descriptor in the code lists players found by a filter. Because of that, the comp points level test builds its own private players descriptor on GET_PLAYERS_SUMMARY and feeds it explicit GUIDs. The new report loads through GET_PLAYERS_SUMMARY_BY_FILTER with a BLPlayerFilter and carries the multi-player actions. It only needs registering, and I put it first in the folder so the explorer shows it ahead of the online list. The folder's summary comment should also mention it.

The level test can then use the real descriptor. It has to pick the assign action by caption, since the report now exposes several actions. A new test should open the explorer, take the first child of "Players", and set the login mask and a status. It should then check that the transport filter it sends matches, that the server call is made, and that the expected logins come back.